Percentage stats in the attribute list lose their "%" sign after rounding. A value like "12.74%" should still read as a percentage, "12.5%", once rounded to the nearest half. Today it shows as a plain "12.5", which misreads the stat as a flat number.

In AttributeListItem, when a value parses as a float after the "%" is stripped, the code rounds it to the nearest half. It doubles the number, rounds it to the nearest whole number with midpoints going away from zero and halves it, then overwrites value with roundedToNearestHalf.ToString(). The comment says the sign is re-added from percentageSign. But that overwrite throws the "%" away, and percentageSign probably decides whether a value is a percentage by looking for "%" on value itself, so the sign never comes back. That is my reading, and I still need to confirm how percentageSign is derived.

I want to keep the rounding and append "%" only when the original value contained one. I check value.Contains("%") before reassigning it, and I fix the misleading comment. Reworking percentageSign to remember the sign separately would touch more code for no gain. A test should show that "12.74%" becomes "12.5%", that "12.74" stays "12.5" with no sign added, and that a non-numeric value is left as it is.